In KittyHat, the OnDisable cleanup sits between the field declarations and the HatId property, which breaks the usual layout of fields, then properties, then methods. Move it down among the hat's other methods so the class is easier to scan. Behaviour must stay exactly the same.

Right now OnDisable is declared straight after the activeParticles list and before HatId. It loops over activeParticles, destroys each entry that is not null, then clears the list. Unity runs it when the object is disabled, for example when the hide routine calls gameObject.SetActive(false). Its placement cuts through the member layout, so I'm moving it below the hide method and above the RunParticle coroutine. That puts it next to the code that triggers it. I'm not changing the body at all.

Unity finds lifecycle messages by name, not by their position in the file, so reordering cannot change when or how it runs. The other edits going in alongside this one only rewrap comments and add a blank line, so they are formatting too. I'm not adding a test. The existing behaviour, particles destroyed and the list emptied on disable, should still hold, and it's worth a quick play-mode check that hiding a hat still clears its particles.